The data-loading code for the anatomy page in the Ciaza16 module casts every panel and group box it passes to the radio and checkbox helpers to Control. There are dozens of these calls, and each one carries a cast that adds nothing. Panels and group boxes are already Controls, so the casts only make a long, repetitive block harder to read and review. I want those casts gone so the calls read plainly. Behaviour must not change: the same keys get filled from the same containers. This is part of a wider cleanup of needless casts across the module.

The branch that fills this page gets each value and pushes it into the page's controls. It reads the ultrasound measurements and skull size into text boxes. It calls SetRadioData for many panels: panelCzaszka1–3, panelNerw1–6, panelTwarz1/2/4/5/6, panelPiers1–2, panelBrzuch1–7 with 6b, the panelKosc set, panelSzyja1–3 and panelPlec. It calls SetCheckBoxData for groupBoxCzaszka, groupBoxPiers and groupBoxBrzuch, and SetCheckBoxDataPanel for panelKoscDlonL and panelKoscDlonP. Every one of those arguments is written with an explicit (Control) cast. The PLEC_KEY call even puts a space inside the cast, so the style is not consistent either.

The casts are upcasts. A Panel or GroupBox derives from Control, so C# converts it to a Control parameter implicitly. The explicit cast compiles to the same thing. It cannot fail at run time and does not change which overload is chosen, assuming these helpers take Control, which the existing casts suggest. The only thing it produces is noise across thirty-eight nearly identical lines. That noise makes it easy to miss the real differences between calls, such as the gap where TWARZ_RADIO3 is skipped or the 6b variant of the brzuch radio.

The edits are small, but before making them I still need to check the helper signatures. If SetRadioData, SetCheckBoxData or SetCheckBoxDataPanel has an overload whose parameter type could also accept a Panel or GroupBox, removing the cast could make the call ambiguous or pick a different overload. If each helper has a single Control parameter, the change makes no difference. I also need to confirm that each page member is declared as a Control subclass and not as something like object. If a field were typed object, the cast would be a real downcast, and dropping it would break compilation. A build error would catch that at once in any case.

I am choosing to delete the casts outright rather than take other routes. One alternative is to change the helpers to take Panel or GroupBox. That would ripple into every other caller and narrow the helpers for no gain. Another is a local variable per container, which only adds lines. Plain argument passing is the smallest and clearest option. The text-box assignments and the checkBox Checked assignments around these calls already have no casts, and they stay as they are.

This fits a wider sweep of redundant casts in the same module. In the page3a branch, the explicit CheckBox cast on RytmCheck goes, and so does the comment warning that it could throw InvalidCastException. That edit only compiles if RytmCheck's declared type exposes Checked, and it removes a possible throw in the middle of the branch. In the chart code, the repeated ((DataList)this[PLODY_KEY]) calls use a variable, plody2, and a pointless ToString() on a string is dropped. The fully qualified BadanieDataModule name is shortened, which depends on a using directive for its namespace. None of these touch this file, but they come from the same motive.

Since the behaviour should be identical, the test is about preserving what exists. Loading a saved record into the page should select the same radio button in each panel and tick the same checkboxes in each group box, including panelPlec and the two hand-bone panels. A round trip that fills the page and reads it back should produce the same values for all the ANAT_* keys and PLEC_KEY. A clean compile with no ambiguity errors is the first check.